After a spin finishes with nothing to follow (no tumble, no free spins, no auto spin), the machine never returns to a ready state. It stays in playingwins after showing the wins, and a spin with no wins outside auto spin seems to stay in bigwinprompt. The slot should end up ready once the spin is over, as it does after a bonus game. Controls such as the back button should be usable then, and stopping auto spin should also leave the machine ready. A spin with no wins should go on after a short pause.

Today the spin ends in bigwinprompt and SlotWins takes over. When SlotWins has shown every win once, it calls completedWinDisplayCycle, and from there the code starts a tumble, free spins, or the next auto spin. If none of those applies, nothing else happens, so the state stays playingwins indefinitely. A spin without wins is worse. SlotWins never finishes a display cycle for it, and the code only schedules continueAfter(noWinContinueDelay) when autoSpin is set. A manual losing spin therefore parks in bigwinprompt. I plan to drop the autoSpin condition so every no-win spin continues after the delay, and to treat "nothing follows" as the end of the spin.

I could call setState(SlotState.ready) directly at that point, but a popup like the level-up display holds the machine and hands it back in playingwins afterwards, which would overwrite a one-time change. So I will record that the spin is over in a flag and check it in Update every frame: while the flag is set and the state is playingwins, go to ready. The flag has to be cleared with the other per-spin flags (waitingForReels, spinEndSent, displayCycleHandled) when a new spin starts, or a later spin could jump to ready too early. The free spin check in Update runs first and only fires when a free spin is pending, and the flag is only set when nothing follows, so the two should not conflict.

Controls currently enable only in idle or playingwins, so ReferenceObjectCopier must also accept ready. Otherwise the back button would go dead once the machine is ready. The tests should check that the state is still playingwins right after the win is paid, that it becomes ready a little later with the back button interactable, and that stopping auto spin ends in ready instead of playingwins.